Several helpers and fields in the VBA code-element classes have short names that say nothing, such as au, w, aj, j, a, dk, di, af and ag. That makes the descendant-gathering and declaration-parsing code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In this GetDescendants override, the code fetches a ComHandle<CodeModule> through au(). When it is non-null, it builds the child list. It calls w to add nested members unless kind has EntryKind.ExcludeDescendants set, and it always calls aj to add parameters. Reading this means guessing what each letter means. The same pattern appears in a sibling GetDescendants and in QualifiedNameItem. The base VbCodeModuleItem holds fields dk, di, af and ag and a parser j, none of which explain themselves.

I'm doing a pure rename: au to GetCodeModule, w to AddNestedMembers, aj to AddParameters. In the base item the fields become container, declaration, localName and parentName, j becomes ParseDeclaration, and a becomes DeclarationStartsWith. Every caller and override across the project has to move together, so I'll search for the remaining references. The one subtlety is the ParentName getter: its local variable parentName now shares a name with the field, so it must read this.parentName explicitly. No new tests are needed, but the existing ones should still pass with identical results.